Calling IsWaterNode or IsRoadNode on a missing node currently throws a NullReferenceException. A NodesCache holds null wherever no node is found, so callers hit this. A missing node should just count as neither water nor road, with no crash.

Today IsWaterNode and IsRoadNode are extension methods on GraphNode that read graphNode.Tag directly. The doc comment says the node must not be null, but that is only a comment. A NodesCache stores null for positions where no node is found. So any caller that passes a cached entry straight into these checks dereferences null and throws. The sensible meaning of "no node" is "not water and not road". I'll put a null guard inside both methods and not make every caller check first. Extension methods can legally be invoked on null, and the guard keeps call sites simple.

IsRoadNode must keep counting both RoadTag and PointRoadTag. That means wrapping the existing OR in parentheses behind the null check, so the behaviour for real nodes is unchanged. The comment should be rewritten to describe the null case instead of forbidding it. Tests should cover a null node returning false from both methods, and water, road and point-road tagged nodes still returning as before.